When a truck docket is edited so that its log count or scale rate changes and the ticket screen opens, the docket number is not carried to that step. After allocating, the user should see a confirmation that names the docket, such as "D7010 tickets allocated".

Both the save path and the scale-rate change path build a fresh `newdockdet` from the edited values. They fill in `LogCount` and `ScaleRate` and work out how many scaled logs need tickets, but they never set `DocketNumber`. The ticket allocation or deallocation screen then gets a detail with no docket number. The confirmation message is probably built from that field, so it comes out without the docket number, and anything that links tickets back to the docket probably misses it too.

The simplest fix is to copy `docket.DocketNumber` into `newdockdet` in both places, next to the other fields. I prefer this to having the downstream screen look the docket up again, because the number is already in hand here and an edit never changes it. The test should allocate on edit and assert that the toast reads exactly "D7010 tickets allocated". It should also still check that the app returns to the edit screen afterwards.